The player startup never creates Unity's default ECS world with its graphics system. The Entities package would normally create it at start, and finishing a world's shapes waits on it. The player should set this world up itself, before the first scene loads. The mission play tests should then rely on that setup and stop building their own.

Right now the player's startup makes the persistent data directory and hands the scene names, builds and prefabs to PlayerHost. Then it calls PlayerHost.LoadFirstScene. Nothing on that path creates World.DefaultGameObjectInjectionWorld. The MissionPlayTests constructor covers for this by building a "Default World" with an EntitiesGraphicsSystem before it starts the run, and its Dispose tears the world down. Its comment says finishing a world's shapes waits for that system. So the real player probably fails in the same way whenever it does not go through the tests.

I will make the world right before LoadFirstScene, the way the Entities package does at start. I dispose any world that already exists first, so a second startup in the same process does not leak the old one. Then the test setup and teardown can go, as long as the tests reach this startup path, and that still needs checking. No one disposes the world at shutdown now, so I should look at whether anything needs to. A test should show that shapes finish after startup alone.